The DataFile class works, but several of its names mislead anyone reading it. The private field behind the hash property is called `_File`, which reads like a file path or handle. The full-path local in the name setter carries an unrelated "silentFW" prefix. The element built in CreateFileElement is called `newChild`. The public constant for the "FileList" element name describes the element by where it sits in the document, not by what it is. I want names that say what each thing holds. Nothing a user sees should change: the XML written and read stays the same.

The class keeps each file entry's hash in a private string field named `_File`. The HashAttribute property returns that field. Its setter assigns to it only when the value is non-null and has a length greater than zero. Every other attribute in the class follows the `_NameAttribute`, `_AlgorithmAttribute` pattern, so `_File` is the odd one out. It also suggests the wrong kind of data. Someone scanning the field list near `_afvFileFolder` could easily take it for a path. Renaming it `_HashAttribute` matches its siblings and its property.

The NameAttribute setter combines `_afvFileFolder` with the name and builds NameFI from the result. The local holding that combined path is called `silentFWFullPath`. Nothing in this class explains the "silentFW" part, and the value is simply the full path of the named file, so `fullPath` is enough. The comment about a rooted name making Path.Combine ignore the folder still applies word for word.

In CreateFileElement the element is created from FILE_ELEMENT_NAME and then given its name, algorithm, required, editable, dateTimeAdded, dateTimeHashed and hash attributes. The variable is called `newChild`, which describes how a caller will use it rather than what it is. I'll call it `fileElement` throughout the method and in the return. Attribute names, formats and order stay exactly as they are. The comments about the "g" format dropping seconds, and about always writing a hash attribute even when it is empty, stay where they are.

The constant is the one change that reaches beyond the class. ROOT_ELEMENT_NAME holds "FileList" and sits next to FILE_ELEMENT_NAME. I'll rename it FILE_LIST_ELEMENT_NAME so the pair reads as the list element and the entry element. It is public, but the class itself has no access modifier, so it is internal to its assembly. Any code that builds or looks up the list element by this constant has to be updated in the same change, or the build breaks. I still need to search the project for references to ROOT_ELEMENT_NAME; probably nothing outside this class uses it, but I should confirm that. I'm keeping the string value "FileList" unchanged, so existing data files still load.

I considered going further, for example tidying the two branches that write the hash attribute into one call with a fallback. That would change the structure of the method, not just its names, and this should stay a pure rename that is easy to review. Each change here is limited to a private field, a local, or a constant whose value doesn't move. Behavior stays the same, including the HashAttribute setter silently ignoring null or empty values.

Because nothing functional changes, a test should pin down the output, not the names. Build a DataFile with a known name, algorithm, required and editable flags, dates and hash, and call CreateFileElement. Check that the element is named "File" and carries exactly the same attribute names and values as before. Check too that a null hash still produces an empty hash attribute. A round trip through the reading constructor should give back the same hash. Setting HashAttribute to an empty string after a real value should leave the earlier value in place, which confirms the renamed field is still the one the property reads and writes.